The smart local composition (智能组价) action has been reworked to open its new form and run its pricing loop against the open project. It now expects the project object to answer many questions the model cannot answer yet: the items in a catalog range, an item's parent, an item by its number, the limit-price state, key-value data, marking the project dirty, and adding lines to an item found by its tag. Until the project model can answer these, composition cannot run. The answers have to come from the project's catalog and item tree as it stands today.

The project class can already reach its catalogs, their XmItems and the nested items, but it offers no way to query them across the whole project. It has per-file state such as XghtzFile and DirtyFlags, and nothing else the pricing code needs. The reworked composition action, the new Filter type and XmItem's new ItemKind and AllItems were all written against a richer document. I need to supply those members on the project, working from the existing tree.

I will work everything out on demand from the tree and keep no separate index. The catalog walk goes through GcDataSearchUtils.AllCatalogs, and items are flattened with XmItem.AllItems. A cached index would have to stay in step with every edit, and the model applies changes at once. That also explains why ExecUpdate can be empty and why MarkDirty only sets DirtyFlags.Dirty. The cost is that each call walks every catalog again. GetItemById, for example, flattens the whole project on every lookup. That is acceptable for a dialog-driven job, but it is the first place to look if pricing turns out slow.

Catalog numbering is the main risk. GetAllRange and GetNodeParentItem number catalogs in the order AllCatalogs yields them. Items builds its own depth-first walk over the catalog's child GcCatalogs, and XmItem.IndexOfAllParentItems and FxContainerId use yet another local recursion. All of these have to produce the same order, or a head index taken from an item will select the wrong range. That probably holds, but it still needs a look at AllCatalogs. Filter.Pass also consults only Predicate. The Except list is not applied in the range, and callers should be checked to see whether they rely on it.

The edge cases follow from the bounds. A negative HeadIndex, or one at or past the catalog count, means the whole project. Otherwise the range is the catalog at that number together with all catalogs under it. GetNodeParentItem returns the project itself when the index is bad or the catalog has no items. For a top item it returns null, because that item's Parent is a catalog rather than an XmItem. GetItemById treats null and out-of-range numbers as no item. GldInsertGaitElement does nothing when no item carries the location's tag. It deep-clones each line and snapshots the input with ToList, so the source lines are never shared or changed during insertion. Several members are deliberately minimal because the program keeps no such data. CheckAppendixAttribute returns false, DeleteAllQdLimitPrice just clears FxLimPrice, and OpenDbLimitPriceState, CopyDataReadedRecords and SmartLoopApplyData are plain settable properties. KvData is created lazily, once per project.

Other pieces have to land alongside this. XmItem needs ItemKind, AllItems and the related helpers, because GetItemsWithParent filters on ItemKind being Qingdan. The Filter and Location types live in the workspace action namespace. The composition action itself moves to the new form and to workspace.SetTagThrityValue. All of these new properties are XmlIgnore'd so the saved project format does not change.

Tests should build a small project with nested catalogs and a few bill items and rations. GetItemsWithParent(-1) should return every bill item. An in-range index should return only that catalog's subtree, and an out-of-range index should match -1. GetItemById should count items depth-first across catalogs and return null past the end. GetNodeParentItem should return the document for a bad index. GldInsertGaitElement should add clones, not the original lines, and leave things unchanged for an unknown tag. KvData should return the same instance twice, and MarkDirty should set the dirty flag.